When a DEC Star airflow session is saved and opened again, its nameplate voltage, horsepower and algorithm version do not come back as the user chose them. The reopened form shows blank or different values, so the user has to re-enter them, and saving again may not work. A reopened DEC Star session should show exactly the nameplate voltage, horsepower and algorithm version it was saved with, and it should save again without trouble. The existing round-trip test only checks the session name, so it should also cover these fields for a DEC Star session.

Today the airflow form loads a session by filling its controls from Session.Info. It sets cboAlgoVer.Text from AlgorithmVersion before it selects cboMotorProductType. Changing the product type refills the version list, so the version set first is probably lost. The fix is to set the algorithm version after the product type, with a short comment explaining the order.

The nameplate voltage has two problems. When the form saves a DEC Star session it has no DEC Star branch, so the voltage it stores is not one that reading back can match. When it loads, the lookup that turns the stored VoltageOption into a combo label has no DEC Star case, so it falls through to an empty string. I will add DEC Star to both. On save, index 1 ("277") maps to MotorVoltageType.v277 and anything else maps to v120, matching the combo's "120/240" and "277" entries. On load, v115 maps to "120/240" and v277 maps to "277". For VoltageOptions to agree with what the form writes, its members should take the MotorVoltageType values. I also add a Voltage230Unknown member for the 0 stored before any voltage is picked.

HorsepowerOptions has the same mismatch. Its members are plain ordinals 0 to 25, while the form stores the UserMemory.HP value that the combo label stands for. The label lookup reads these members back, so those values never line up. I will set each member that has an HP counterpart to that HP value, and leave the others (One_Fifth_Special, One_Point_Eight, Other_Motor, One_2000, One_3rd_2700) at their numbers. I could instead translate between the two numberings inside the form. But the enum is what the lookup keys on, and tying it to HP keeps one source of truth. Some members will share a value, such as Between_1_And_3 and One, or Less_Than_1_4 and One_Fifth. I need to check that no Select Case over these members now has two cases with the same value, and that existing saved files still read sensibly.

The test's NewSession helper grows a ParamArray of extra flags. This lets the DEC Star session open with the algorithm version option its combo needs, while other callers stay unchanged. The test itself moves from SelectedIndex = 0 to choosing real items ("DEC Star", "277", "3/4", "2"). Index 0 of each list would not catch any of the mismatches above.

The old test answered the open dialog with a polling Timer, which is fragile. I will use MainFormJobTests.Answer instead, both to pick the session in dlgFileOpenAFSession and to click OK on any message box that saving raises. If the save refuses, its box gets answered and the test fails rather than hanging.

The test should pin down four things. The session file exists after saving. Opening it adds a second MDI child named "Blower 7". The four combos' Text values read back exactly as chosen. Finally, af.Save on the reopened form returns True, which proves the restored values form a valid session and not just a matching display.